The data view form raises its six events through nine read-only alias properties with unclear names (bu, updateStatus, StatusChanged, bv, bw, bx, SyncRequest, bz, changeState). Readers must map each alias back to its event. Raise sites should use the event names directly so the code is readable.

Right now the events region declares WaitMessageEvent, ToMain_WaveformEvent, WVMovingCursorEventOUT, MarkerSyncToWVEvent, DesyncAllOutEvent and ModifyEvent. Below them sit nine getter properties that each just return one of those delegates. WaitMessageEvent alone has three aliases and MarkerSyncToWVEvent has two. The partial-class files raise events through whichever alias they happen to use, so one event shows up under several names, and names like bu or bz say nothing about what they do. The fix I want is to delete the aliases rather than rename them. A property that only returns the event adds no behaviour, since invoking it is the same as invoking the delegate. Keeping it would just keep two names for one thing.

Deleting the aliases breaks every raise site, so all the partial files have to move to the event names. That covers the status messages, the waveform time, cursor moves, the marker sync with its ref result, desync-all and ModifyEvent. Doc comments that mention bz or bv need updating too. I should search the project for any remaining alias use that the compiler would flag.

Null handling stays as it is. The calls already invoke the delegate directly, and a call with no subscriber still throws the same way. A test only needs to confirm that each event still fires with the same arguments, and that MarkerSyncToWVEvent still lets the handler refuse through ref.